The host's per-frame level streaming and the "click" command both repeat work: the stream progress for "Level1" is looked up twice per frame, and the click message text is searched for a space several times. Tidy both so they are easier to read, with unchanged behaviour.

In Frame, Application.GetStreamProgressForLevel("Level1") is called once for the below-1 check and again to compute the new value. Nothing runs between the two calls, so reading it once into a local and reusing it gives the same result. The Math.Min clamp to 1f and the FrameTime / 3f step stay as they are. I keep it to two statements so Engine.Frame and the RealTime sleep are untouched.

In the "click" branch, words[2] is split on every space just to get the method name, then checked with Contains and cut with IndexOf/Substring to get the argument. Splitting once on a space with a limit of 2 gives both parts. A multi-word argument keeps its inner spaces, and a message with no space still sends null. One edge is unchanged: a trailing space ("Foo ") already gave an empty string rather than null before, and that holds. A test should cover a no-argument click, a one-word argument, and a multi-word argument arriving intact.